The five private builders in Sprocket (SQL Server, Oracle, DB2, Access and FoxPro) each hand back an instance of a provider-specific stored procedure class. The result is then passed on as a StoredProcedure, probably to the data server's Execute calls. The object that travels should be a plain StoredProcedure, whatever the provider. Today its runtime type is the provider class, which the receiving side may not expect. Every builder should produce a base StoredProcedure with the same name and parameters as now. The provider-specific parameter-filling code should keep working unchanged.

Each builder currently declares its working variable with `New` on the provider class, for example `New SQLServerStoredProcedure(SprocName)` or `New FoxproStoredProcedure(SprocName)`. If SprocParamDataTable is not Nothing, it fills the parameters through members of that class, then assigns the variable to the function result. The declared return type is StoredProcedure, but the object underneath is the subclass. Anything that inspects or transports it sees the subclass, which is probably what goes wrong once it crosses to the data server, whose Execute function takes a StoredProcedure.

I want the instance to be created as `New StoredProcedure(SprocName)` and only viewed through the provider type. The variable stays declared as SQLServerStoredProcedure, OracleStoredProcedure and so on, so every parameter-filling line keeps compiling against the same member names. At the end, `DirectCast(DesiredSproc, StoredProcedure)` returns it explicitly as the base type. I am applying the same pattern in the client channel configuration, where an HttpClientChannelConfig variable now holds a `New ChannelConfig`. One alternative is to keep building the subclass and copy its name and parameters into a fresh StoredProcedure before returning. That duplicates copying logic five times and can drift from the class. Another is to rewrite each builder against the base class directly, which means touching every parameter line. Holding a base instance under the provider-typed variable avoids both.

This only works if a StoredProcedure can sit in those variables. The provider names have to be types that StoredProcedure itself implements, probably interfaces, rather than classes derived from it. Otherwise, under the project's option settings, the assignment either fails to compile or throws an invalid cast at run time. So those declarations and StoredProcedure's implements list still need a look. The same goes for HttpClientChannelConfig and ChannelConfig. I also want to check callers that might test for the provider type with TypeOf or a cast, because they would now take a different path.

The edge cases follow the existing structure. A Nothing table skips the fill block. An empty table gives no parameters, because lastcount is -1 and the loop never runs. Either way the result is now a parameterless base StoredProcedure. If anything throws inside the Try, the Catch calls RaiseException and the function result is never assigned, so the builder returns Nothing, as it does today. The name passed in must still reach the constructor.

A test should call each of the five builders through whatever public path reaches them, once with a populated parameter table and once with Nothing. It should assert that the returned object's runtime type is exactly StoredProcedure and not merely assignable to it. It should also check that the name matches and that the parameter count, names, directions and types equal what the table described. A round trip through the remoting path to the server would pin down the motivating case, if a harness for it exists.